In the debug window's string list, scrolling down with the mouse wheel stops short of the end. After many lines are added, wheeling all the way down still leaves the last line hidden. Wheeling should reach the final line so the newest output can be read.

When the list handles a wheel move, it computes the new scroll position from vs.Value minus listMove. It clamps the result below by vs.Minimum and zero, and above by vs.Maximum - vs.LargeChange. A WinForms scrollbar can only reach Maximum - LargeChange + 1, so that bound already sits one short. How StringList sets Maximum on the scrollbar still needs a look, but it is probably not items.Count. That would leave the upper bound short of the real last page, so the final line never scrolls into view.

The simplest fix is to clamp against items.Count - vs.LargeChange, the top index at which the last item becomes visible. The existing Math.Max(0, ...) still handles lists shorter than one page. The test should fill the list with 50 lines and check that line 49 is not visible. It should then send a large downward wheel through OnMouseWheel and assert that IdxVisible(49) becomes true.